The business object source files carry `using` directives for namespaces they no longer reference, such as the business-logic handler, business-logic utils and Unity helpers. This adds noise, hides real dependencies and causes IDE warnings. Those stale imports should go, with no change in behaviour.

This file in the BusinessObjects namespace imports `Fentavex.TypicalManager.BusinessLayer.BusinessLogic.BusinessLogicHandler`, `BusinessLayer.BusinessLogic.Utils` and `Utils.Unity`. The code probably no longer uses any type from them, likely since the move to the `Fentavex.TypicalManager.Services` namespace, which stays imported. Other business object files have the same leftovers, like `Utils.Extensions`, `DataLayer.Base.BusinessObject` and `BusinessLayer.XPO`. I clean them up in the same pass so the business objects' real dependencies are easier to read.

I only remove directives and leave the code alone. I keep `MoreLinq.Extensions`, `System.ComponentModel` and the Interface namespaces, since they are probably still used. The edge case is extension methods: removing a namespace that supplies one would not flag a named type but would break compilation where the method is called. So the check is that the solution still builds. No new test is needed beyond the existing suite staying green.